The template-rendering tests seed their two channels by inserting them and then overwriting Channel_Path with strings built inside the test. Those paths may not match what the site stores when a channel is created normally, so the tests check rendering against data that real use never produces. The related-articles check is also loose: it only confirms the article itself appears. Seeding should produce channel paths the same way the site does, and the test should confirm that the sub-channel's article also shows up in the related list.

Today Seed adds channelA and channelB through Site.Data.BLL.Site_Channel with no Channel_Path. It then builds pathA as "," + channelA + "," and pathB by appending channelB, and writes both back with GetModel and Update. The articles are seeded with those hand-made paths. Whatever format Add itself uses for Channel_Path is skipped, so the rendering tests depend on the test's own idea of the path format. The related-list assertion only checks that "[Gen first]" appears, which would still pass if path matching between a channel and its child were broken.

I want the channel BLL to build the paths. The root channel gets passed Channel_Path "0" and the child gets the parent's stored path. Each path is then read back with GetModel, so pathA and pathB hold exactly what was persisted. That removes the loop and the extra Update calls, and the articles inherit the real paths. I am inferring that Add derives the stored path from the path it is given, because the other option would be another hand-built format. The parameters of that derivation, and whether "0" is the right root marker, still need a look in the BLL.

With real nested paths, the genrelated list for channelA's article should include the article seeded under channelB, since channelB's path sits below channelA's. The test should pin the exact sequence "[Gen second][Gen first]" rather than one title. That checks both that the child channel's article is included and the order the listing produces. What drives that order, hits or id, is worth confirming before relying on it. The header part of the assertion, up to the first '[', stays the same.